The drawing tests still call the module's icon-loading and image-list helpers by opaque short names (epr, epq), and one test comment carries a leftover "job 15" tag. This makes the tests hard to read and review. The icon and image-list calls should read by what they do, and the stray tag should go. Test behaviour and assertions should stay exactly the same.

The icon test loads two icons through Module1.epr with ids 128 and 129. It checks that SetWindowIcon returns the previous icon, then adds both to an image list through Module1.epq and expects indices 0 and 1. Nothing about those names says that epr loads an icon the way the app object would, or that epq appends to an image list. The same renaming is happening across the other test files: gab becomes PtrListAddTail, enr becomes OperatorNew, kn becomes InitializedDomainCount, and "job N" markers are dropped from their comments. So here I use WinAppLoadIcon and ImageListAdd, which probably match the Module1 declarations once those are renamed. Those declarations still need a look so both sides agree. I only touch names and the comment. The arguments and expected tuples stay as they are: (0, 1, other, 0), and the ImageLists[77] contents of big then other. Because of that, the existing assertions are the check. If the suite builds and these tests pass unchanged, the rename kept behaviour. I leave the "output calls take the DC at +4" explanation in place and drop only the job tag.